On the modify-client screen, the nominee boxes that copy the client's address into a nominee's address still read from the parent form's old client-address control. The form's controls now go by new names, and the first holder's details control is where the client's address fields live. As things stand, ticking the box for any of nominees 1 to 10 reads from the wrong place. Ticking it should fill the nominee's address lines, country, city, state, PIN and ISD code from the first holder's current details. Without this, the same-as-client shortcut is unreliable for every nominee.

The checkbox handler in this class switches on the name of the ticked box. For the client-to-nominee cases it copies eight values into that nominee's data object: three address lines, country, city, state, PIN and ISD code. Nominee 1 writes into Data and nominees 2 through 10 into Data2 to Data10. For nominees 2 to 10 the copy follows a call to BeginEdit on that nominee's object. Every one of these assignments reads from CurrParent.clientAddress.Data, mapping CCLIENTADDRESS1–3, CCLIENTCOUNTRY, CCLIENTCITY, CCLIENTSTATE, CCLIENTPINCODE and CISDCODE onto the matching CNOMINEE fields.

The cause is the control naming on the parent form. Its controls are being renamed. In the method that enables required fields, the first holder's details control now goes by ucHolderOne. That control carries the CCLIENT address fields, so it is the right source. The clientAddress reference in this handler predates that and no longer points at the first holder's details. It probably either fails to resolve or reads a different control than intended. The sibling new-client form has the same problem and is moving from ClientInfo to PrimaryDetail for exactly these eight fields. So this is one consistent retargeting across both client forms.

I considered keeping a clientAddress alias on the parent that returns ucHolderOne. That would leave this file untouched, but it preserves a misleading name on a form that is otherwise being cleaned up, and the sibling form is not doing that. I also considered folding the ten near-identical blocks into a single helper that takes the target nominee object. It would shrink the file a lot, but it changes structure in a handler whose ordering rules matter, such as where BeginEdit falls. For now I'll only change the source of each assignment and keep the field mapping and control flow exactly as they are, so the behaviour stays easy to compare with the new-client form.

The behaviour described in the comments has to survive unchanged. Values are copied once, at tick time, so later edits to the first holder do not flow into the nominee. A null client field, CISDCODE included, becomes null on the nominee rather than defaulting to "+91". The comment also says the client address must be loaded before any correspondence box is ticked. With the new source, that now means ucHolderOne's data must be populated. If its Data is null at that moment, the handler would probably throw just as the old reference could. That is worth a look, but I'm not adding a guard here. Unticking the guardian box still clears only guardian fields and never touches the nominee address.

The rest of the parent form needs a check as well. Anything else in this project that still refers to clientAddress, including other handlers or designer wiring, needs the same rename. The form's other renames, such as the holder controls, are happening alongside and must agree with whatever names this handler uses. I'll search the whole project for the old name before building.

A test should load a client with known first-holder address data. It should then tick the client-to-nominee box for each nominee from 1 to 10 and assert that all eight nominee fields equal the first holder's values. It should also cover a null ISD code staying null rather than becoming "+91". Finally, it should check that editing the first holder after ticking leaves the nominee unchanged, and that unticking the guardian box leaves the copied nominee address intact.